Checking whether typed text would fall inside a comment currently inserts that text into the editor's live document and then removes it. Each check fires the document's change events twice, even though nothing the user sees changes. The check should leave the live document alone.

Right now the comment check takes the line number at offset. It then inserts inputText into the real document and highlights that line with a fresh DocumentHighlighter built over colorful. Finally it removes the text again. The two edits are real, so every listener on the document sees an insert and a remove. That probably includes undo history, modified flags, folding and anything else subscribed to changes. The result comes only from the highlighted line's Sections, so touching the live document buys nothing.

I'll build a TextDocument from document.Text and do the insert, highlight and remove on that copy. That leaves the rest of the method untouched. The line number is still read from the original before the insert, and because the copy holds the same text, it names the same line. A companion method does the same thing through editor.Document, so it gets the same copy, and its summary comment needs updating. Copying the full text for each check costs something on large files. A test should confirm that no Changed event fires on the editor's document during the check, and that comment detection still returns the same answers.